In the test fixture, the note on 32X colour bit layout sits alone above the `w16` helper, while the comment that describes the test image's colour values sits further down above `image()`. Gather this into a single comment above `image()`, so the fixture's colour encoding is documented in one place.

Form1Tests has a one-line comment on the 32X colour format (red in bits 0-4, green in 5-9, blue in 10-14) placed above `w16`, a helper that only writes a 16-bit value big-endian and knows nothing about colours. The comment that uses that layout sits above `image()` and describes shared colour k as red k + 1, character c as green c + 1, and tree j's level palettes as colour n plus blue 31 * j. Because the two are apart, a reader of `image()` has to scroll up to learn what "red" and "blue" mean in bits, and a reader of `w16` is pointed at a meaning it does not have.

I am moving the bit layout sentence to the start of the `image()` comment and rewrapping that block to a wider line width. I am not adding a separate comment at `charaddrs` or repeating the layout in two places. Only comments change, so no code behaves differently and no test needs updating. The current assertions keep working as they are.